On the xFEC500110 invoicing form, several toolbar and nav-bar buttons do nothing when clicked. These are Generate, Export to Excel, Print Preview, Find and Detail. Buttons in the form's other parts have the same problem, including issuing, assigning destinations and complements, the complement actions, new operation, and view PDF. Users see the commands but cannot run them, so invoices cannot be generated or inspected from this screen. Every visible button should run its action exactly once per click.

Each of these routines already has the right shape for a DevExpress ItemClick handler: an object plus an ItemClickEventArgs. Their parameter names are unusual, with the sender named e and the args named g, and I'll leave them as they are. Nothing ties the routines to a control, so a click raises the event and no handler runs. The simplest fix is a Handles clause on each routine, naming the control whose event it serves. These are NavBarItem1 for the generate routine, bbiExportExcel, Button_VistaPrevia, Busqueda and btn_Detalle. I prefer this to AddHandler calls in the load code because the wiring then sits next to each routine and matches how the rest of the form is written.

Handles only compiles if each of those fields is declared WithEvents, and the designer code still needs a look to confirm it. I also need to confirm that NavBarItem1 really is the Generate item and that it raises ItemClick with XtraBars.ItemClickEventArgs, since its name doesn't say so. If the designer or the load code already attaches any of these handlers by hand, adding Handles would make them fire twice, so I'll search for existing AddHandler calls.

The other partial class files need the same wiring for their buttons. Once these handlers actually run, they read selection objects such as gridOpera, oMarksSelectionPendientes and mGridSelection. Those must refer to the check-mark selector M_GRD built after the grid loads; otherwise they are probably Nothing. Tests should check that each button fires its handler exactly once. For Detail, they should cover zero, one and several checked rows, where several shows the notice and clears the selection. Generate, export and preview should run without a null reference.